The AI agents view no longer builds against the shared helpers. Its calls to the agent installer, the option setter and the icon factory pass named arguments that don't match what those helpers now expect. The view needs to build again and behave exactly as before: the install button, the per-agent checkbox and the "icon:" logos should all keep working as they do today.

The view calls three helpers with named arguments. The install button calls AiKit.InstallAsync with update: false. The checkbox handler calls s.SetOption("ai." + a.Id, …, defaultOn: !a.Exotic). Logos starting with "icon:" go to Ui.Icon with pair: false. The other call sites moving alongside suggest the installer parameter is now named force. PowerShellKit.InstallAsync already takes bool force, and DownloadsView switches color: to ink:. I still need to check those names against the real declarations for AiKit.InstallAsync, Settings.SetOption and Ui.Icon before relying on them. I'll update only the argument names and keep every value.

I could drop the names and pass the arguments by position, but that's worse. Bare booleans hide meaning, and a later parameter reorder would silently swap them. So named arguments stay. The main risk is meaning rather than syntax. The old update: false must behave the same as force: false. Going by the tooltip, the installer still installs or updates with the agent's own command and does nothing when the latest version is already present. I need to confirm that's what force: false does. The same check applies to filled: false meaning the outline look that pair: false gave. A test should pin down three things: the install action passes false, the option key stays "ai." plus Id with a default of !Exotic, and the view compiles.